When a save is supposed to also exit the program and the user cancels the save dialog, the window still closes and the cart is lost unsaved. Cancelling should keep the window open; exiting should happen only once the cart has actually been written.

Right now the exit step at the end of saveCart looks only at alsoExit (compared against trueFile, a name whose purpose is unclear). The existing comment even says a cancelled dialog still closes the form when alsoExit is true. So the decision to close ignores whether anything was saved. A cancelled dialog should leave fileNameToSave empty, so I can make closing also require fileNameToSave to be non-empty, instead of threading a separate success flag through every branch.

The catch is the path that overwrites the currently opened file without a dialog. It writes the file, records LastFile in the registry and updates lastFile, but it probably never sets fileNameToSave. With the new check, that path would stop exiting. So that branch also has to assign currentOpenedFileName to fileNameToSave. A test should answer the save dialog with an empty file name, call saveCart with alsoExit true, and check that the form is not disposed. It should then check that exitMenu with automatic saving still closes the form and writes the expected file contents.